When the connector sync imports payments for an order that has no positions, the order first receives a placeholder position worth the sum of those payments, its key figures are recalculated, and then the payments are booked against it. None of this is covered by a test, so a regression in the placeholder's values, in the recalculation, or in the IDs reported back to the shop would go unnoticed. I want a test that pins this down for an order with two payments, without affecting other tests that touch the same order-position table.

`CYLATRO_ConnectorAbgleich` pulls several lists from the shop over JSON-RPC. One of them holds payments, each tied to a customer order by its host ID. When the target order has no positions, the code adds a placeholder position so the payments have something to settle. It calls `Verkauf.spAuftragEckdatenBerechnen` for the order, writes one `tZahlung` row per payment, and reports the new keys back to the shop as identities. The existing tests in this class already drive the method end to end with a queue of canned answers from `AmazonDienst` and a `FakeConnection`. This path is not among them, so the new test follows the same pattern.

For the scenario I queue the shop type, four empty lists, and then a payment list with two PayPal payments for order host 9: pay-a for 30 and pay-b for 20. After that come a `true` acknowledgement and a final empty list. The fake database returns a shop row for key 4 pointing at the connector's address. It returns order 9 with number AU-9, and Eckdaten showing 50 open and 50 gross, which is the state after the placeholder, so both payments fit. It also returns a PayPal payment method and column layouts for `Verkauf.tAuftragPosition` and `tZahlung` through `SELECT TOP 0`. Identity values come back for the inserts: 31 for the position, and 13 then 14 for the payments. Every other statement returns null, which I expect the method to read as "no row", for example when it looks up existing positions.

I need to assert on several things. The result is 0. The placeholder insert carries kAuftrag 9, the name "Dummy-Position durch Zahlungsimport", fVkNetto 50 and fAnzahl 1, which is the sum of both payments without tax. The Eckdaten procedure runs exactly once, with 9 as its only argument. Exactly two `tZahlung` inserts are sent. Finally, the request at index 6 in `connector.Anfragen` contains the identities that map host 13 to pay-a and host 14 to pay-b, in that order. That last check catches both a wrong key-to-endpoint pairing and a wrong order.

There is one complication. The record layer caches each table's columns in a private static dictionary, `dSpaltenJeTabelle` on `prireTec.cylatroObject`, and keeps it for the whole run. If an earlier test has already loaded columns for `Verkauf.tAuftragPosition`, my `TOP 0` answer would be ignored, and the insert might not carry the columns I assert on. My cached layout could also leak into later tests. Adding a public reset to the record layer would mean changing production code just for tests. So I remove the entry through reflection, under a lock on the dictionary, both before the run and in `finally`. A small `VergissSpalten` helper keeps that in one place. I don't clear `tZahlung`, because its column set already covers what the insert needs. Whether another test caches it differently still needs a look if this test turns out flaky.

The test swaps the process-wide connection factories, `prireTec.DB.Verbindung` and `DbConnectionManager.ConnectionFactory`. It restores both in `finally`, so a failed assertion cannot break later tests. It also calls `WawiKernStartup.Run` first, as the method probably depends on that initialization.

No other code has to change. If the test fails, the likely causes are a different request order, which would shift index 6, or a placeholder name that differs from the string I assert on. The production code is the authority on both, so I will check them against it.